When a slime has never been simulated, its away-time clocks start the moment it is shown, but those start times are not written to the save. If the game closes before anything else changes and saves, the next session finds no clocks and starts them again, so the time in between is never simulated. A new slime's clocks should be saved as soon as they start. Separately, the slime's bubble box and touch collider are exposed as settable fields, though the code only ever needs the ones found in its own children.

Today `simulateAwayTime` starts fresh clocks in two cases: when `characterProgress.lastSimulationTime` is null, or when its length does not match `AttributeData.DATA.Length`. It fills every entry with `now`, zeroes `simulationTimer`, and returns. Nothing is saved at that point, and the summary on `setCharacterProgress` says so outright, leaving it to the next change to save. For a slime that already has clocks, this costs nothing. For a new slime, though, the start times exist only in memory. If no later change saves before the app closes, the next load takes the same fresh-clock branch again with a later `now`, and the away time between the two sessions is lost. The fix is to call `SaveLoad.Save()` in that branch just before returning, and to reword the summary to say that only a new slime's clocks are saved there.

I could push the save out to whoever calls `setCharacterProgress`. But only `simulateAwayTime` knows the clocks were just created, so saving there keeps it to the one case that needs it and avoids saving every time a slime is bound. The length-mismatch case also reaches this branch, so a save whose attribute count has changed now gets its reset clocks written out as well. That seems right. I should still check that a save at this point during scene setup is harmless. It probably writes the whole current player progress.

While I'm in this file, `bubbleBox` and `touchCollision` become private and are always found with `GetComponentInChildren` in `Awake`. The comment already says where they come from, and a prefab can no longer point them somewhere else. I still need to look for prefabs or other code that assign these fields.

A test should show a freshly hatched slime in Game, then read the saved progress back from disk, and check that `lastSimulationTime` is present with one entry per attribute, without any other change having saved it.